The guide step container has a dynamic-object finder named `FindDynamicObject2`, whose numbered suffix doesn't say how it differs from the base finder. It handles the four-part lookup spec. Give it a descriptive name so readers of the guide step code understand its purpose.

When a guide step's lookup string splits into four parts, `GuideStepContainer` schedules a repeating timer every 0.2 seconds under `FindDynamicTimerKey` plus the step's `GuideID`. The timer calls `FindDynamicObject2` with an int, a string, the panel's game object, a second int and a second string. Judging from those paired arguments, it finds an object and then searches again inside it, so it is probably a nested lookup. The "2" suffix hides that and reads like a leftover copy.

I'm renaming it to `FindNestedDynamicObject`. Behaviour stays the same: same parameters, same argument unpacking, same timer key and interval. The only other place that must change is the `TimerManager.AddTimerRepeat` call that passes the method as a delegate. I should still search the project for other references, such as reflection or string-based lookups. A guide with a four-part spec should locate its target exactly as before.